The combo box appearance code reaches its field through a property called TogglePage, which has nothing to do with combo boxes or pages. This makes the drawing logic hard to read and easy to misuse. The accessor should be named after what it returns, matching the sibling form appearance classes.

Right now the combo box appearance class has an internal property, TogglePage, that returns Field cast to PdfComboBoxField. CreateAppearanceStream reads TogglePage.SelectedIndex to decide whether to draw text at all. It then encodes TogglePage.SelectedItem.Name with the font to produce the text bytes. The name suggests a page toggle, so anyone reading the code has to look up the getter to learn it is just the typed field. The same odd naming appears in the list box appearance (SplitAssembly) and the signature appearance (CloneAssistant), and I'm renaming those in step.

I'll call it ComboBoxField, after its type. That is consistent with ListBoxField and SignatureField. I'm keeping it as a property rather than inlining the cast at each use, because the other appearance classes follow the same pattern.

This is a pure rename. The SelectedIndex != -1 guard and the encoded text stay exactly as they are. The property is internal, so I still need to search the assembly, and any test helpers that see internals, for remaining TogglePage references. No new behaviour needs testing. The existing appearance tests, where a selected item is drawn and an unselected one is not, should still pass after the rename.